In the battle scene the player's touch sticks don't work. BattleScene() loads the interface and the player and sets the player's controller, but the player's touch input never gets the interface's move and fire sticks or the shop buttons, and it is not switched on. Dragging the left stick should move the player, and the right stick should aim at the nearest live zombie from wherever the player now stands and fire.

Right now BattleScene() instantiates the UI, records its camera in GameData.ngui2DCamera, instantiates the player from Resources and calls SetUse on its PlayerController. Nothing connects the player's PadInput to that UI. In the real scene its fields are probably filled in by whoever sets the scene up. Here the player prefab and the interface are loaded separately, so the stick containers, knobs, backgrounds, fire-direction sprite and shop buttons stay unassigned and the component stays off. I'll wire them at setup: find the interface's "Pad" child, assign each field from its Move, Fire, Knob, Bg, Dir, ItemShop and GunShop children, then set pad.enabled to true. Making PadInput search the hierarchy itself would also work, but it would hard-code one UI layout inside the component. It's cleaner to keep the wiring in the scene builder, next to where the UI is loaded. I still need to confirm the interface prefab actually has those child paths, because Find returns null and the first .gameObject access would throw.

The touch-camera test should pin down the full flow. First it moves with the left stick, checking the BattlePlayOperation guide phase, and then releases. The move direction should go to zero and the player should have actually walked. Then the right stick should face the nearest live zombie measured from the new position, with the dead one skipped, and fire. Finally, releasing the right stick should clear the facing and stop firing.